RuleTests and JobTests each define the same private helper that reads the current game status from GameController. The duplication means any change to how status is read must be made twice. The status read should be shared by all test classes.

Right now RuleTests and JobTests each carry an identical private static Status property that casts GameController.Instance.GameStatus to STATUS. Every assertion about game flow in both classes (CONTINUE, GAME, STATS, MENU, SELECT_BUILD, TUTORIAL) goes through its own copy. Play is already the harness that every test opens with `using Play play`, so it is the natural home for this. I'll add a public static Status there and have the tests call Play.Status. Making it static keeps it usable without a Play instance and matches how the old helpers were written.

The change to the test classes is mechanical. I delete each private property and point every assertion at Play.Status. Behaviour stays the same because the getter is identical. The existing assertions, such as CONTINUE after EndRound and GAME after OnClickRewardContinue, already pin this down. Other test files that still define their own copy probably need the same cleanup.